The preprocessor test setup is cluttered with explicit casts that add nothing. One example is wrapping each element type from BETypes and RETypes in an ElementType cast before calling SetMaterial. These make the tests harder to read and suggest type conversions that aren't really needed. The tests should read cleanly and behave exactly as before.

In this fixture, the setup assigns materials to the first two beam/plate element types and the first reinforcement element type. It indexes DataCenter.Instance.ElementTypes.BETypes and RETypes, casts each entry to ElementType, and then calls SetMaterial with a material and null. The cast suggests the collections hold something less specific. If SetMaterial is reachable on the collection's element type, the cast is just an upcast or an identity conversion that changes nothing, so I can drop it and call SetMaterial directly. I still need to check that SetMaterial resolves to the same member with the same arguments once the cast is gone. A compile confirms it resolves at all. Whether it binds to a different overload or a hiding member without the cast is something I have to look at on the element type itself.

The same tidy-up applies to matching redundant casts in the sibling test files: BaseCommand around ViewFitAllCommand.Instance, CcCurve before DuplicateCurve, CcGeometryBase before Rotate, and an as AmFunctionSeries on VerticalSeries[0]. The `as` casts that really narrow a type stay as they are. That includes Materials[3] as ReinforcementMaterial, which can give null, and the curve duplicates cast back to CcNurbsCurve. No new test is needed. The existing tests should pass unchanged, and the material assignments should still be pinned to Materials[1], [2] and [3].